The "show" command prints only a bare "--- screen ---" header and nothing about what is on screen. Anyone driving the game by text can't tell which menu is open, what the labels say, or which buttons can be pressed, so they can't choose their next "click".

At present, Show writes one header line and stops. I want it to name the open menu, read through MenuManager.Instance.currentMenu and its type name, and fall back to "none" when the manager or the menu is null. It should then print every UILabel with non-empty text, keyed by its full transform path. A path gives a name that stays unambiguous when several labels share a name, and the "click" command already takes a path when the name contains a slash. Finally it should list the buttons. I build the path with a small recursive helper that walks up the parents.

For the buttons I take UIButtonMessage objects whose collider exists and is enabled. That is the same rule the "click" command uses to decide what is clickable, so every name I list can actually be clicked. The names are made distinct because copies such as the buttons that SceneKit.Buttons creates often repeat. A test should check that a label with empty text is skipped, that a disabled collider keeps a button off the list, and that the menu line reads "none" when no manager exists.